The blocked-device list records only the MAC address, name, device key and owner flag. It does not record when each block was made. The computer report needs to send the time of each block. Blocks already saved on disk, which have no time, must still load.

BlockedDevice is a positional record holding MacAddress, Name, DeviceKey and ByOwner. The block method drops any existing entry that matches the MAC, adds a new record and calls Save, so the list lasts across a restart. Nothing in it records when the block happened, so the report has no time to send.

I'll add BlockedAt as an init-only property in the record body instead of a fifth constructor parameter. That keeps every existing positional construction and deconstruction compiling, and a saved entry that lacks the field should read back as the default, MinValue. I still need to check that the serializer used by Save and by loading fills init properties the way I expect. The block method stamps DateTimeOffset.UtcNow. Re-blocking a MAC removes the old entry first, so it gets a fresh time.

Tests should cover three things. A new block carries a recent UTC time. A reload keeps that time. A file saved in the older format loads with BlockedAt equal to MinValue. The report code that sends the time also needs updating.